The horizontal icon scroll bar in ScrollHolder is broken in several ways. It scrolls when the icons fit on screen and stays locked when they do not. A drag with a single finger or the left mouse button is ignored or never ends cleanly. The page check mark never lands on the current page. Dividers between icons stay hidden when drawn and visible when released. The short-bar layouts write to container slots that are out of step with their neighbours. I want dragging, paging and dividers to behave as players expect, and the fixed layouts to address the intended containers.

Almost every branch of this scroll logic has a flag or an index turned the wrong way. The setup code sets `needOfScroll` to true when `lenghtOfBar <= nGuiScreenWidth`, which is the case where everything already fits and `RadioButtonContainer` is hidden. It sets it to false in the overflow branch that builds the page markers. Swapping those two values is the root fix. Without it, no input-handling correction matters, because every drag path is gated on `needOfScroll`.

Input comes next. On mouse, the grab records the offset `CJOMLMDHDKH` and then sets `nowTouchBegain` to false, so the drag never starts. Release is checked on `GetMouseButtonUp(1)`, the right button, and it sets the flag to true. I'm changing this so the left button press starts the drag and the left button release ends it. On touch, both loops over `Input.touchCount` start at 1, so a lone finger at index 0 is never seen. They have to start at 0. For the tracked finger `BGIJNAFAEJA.fingerId`, the drag currently ends on `Stationary` in one path and on `Moved` in the other. Pausing the finger or simply moving it kills the drag. The real end of a touch is `Ended` or `Canceled`, so both paths should test for those phases. Checking only `Ended` would leave the flag stuck when the OS cancels the touch.

The page check mark loops also start at 1, so page 0 is skipped. In one place the upper bound is `MNPAOBEHMEF * (i+0)`. That can never hold together with the preceding `> i * MNPAOBEHMEF` test, so the mark never moves there. The right window is from `i * MNPAOBEHMEF` to `(i+1) * MNPAOBEHMEF`, with `i` starting at 0.

The divider pool has its visibility reversed. Moving an item from `listOfIconDividerActive` to the deactive list calls `SetActive(true)`. `DrawDivider_3` takes an item from the pool and calls `SetActive(false)`. Newly created dividers start inactive. `DrawDivider_3` also requires `Count > 1` and takes element 1, so one pooled divider can never be reused, and a pool holding exactly one item is skipped. The fix is to test `> 0`, take element 0, and set active on draw and inactive on release. I still need to check which list freshly created dividers are added to. If they go straight into the active list, starting them active is correct.

The fixed-layout blocks for the small-bar case write to `ScrollHolderContainer[5]`, `[6]` and `[7]`, while their neighbours use 0–2. One line divides by `au`, which is unclear and not a valid divisor here. I'm replacing it with 2 and pulling those indices back into the 0–2 range the other blocks use. Some blocks still assign the same slot twice in a row. I'm not untangling that here, because it needs a decision about which icon belongs where, and I should raise it separately. I should also confirm how many containers are actually assigned in the inspector, so these indices don't go out of range.

For tests, I want a bar narrower than the screen to report no scrolling and a wider one to allow it. A single touch and a left-click drag should both move the bar, and the drag should stop only on `Ended`, `Canceled` or mouse-up. Scroll positions in the first page and at an exact page boundary should place the check mark on the expected index. Drawing, then clearing, then redrawing dividers should show each one, hide them, and reuse the pool, including when the pool holds exactly one item.